The arcade-mode Play Games achievement never unlocks through normal play. It only fires when something calls the achievement controller's arcade-mode method directly, which is what one of our ride tests does to make it pass. A player who loads into an arcade ride should earn the achievement when the ride finishes loading, just as the other load-time achievements are granted. The tests should show the unlock happening on its own during loading. They should stop calling the method by hand.

The load-time achievements are granted in LoadedState. When the achievement controller exists, it checks conditions such as a Rock Falls ride with a non-original cart and grants the matching achievement. Nothing there looks at arcade mode. So GoArcadeMode on AchievementControllerGooglePlay is reached only when a test calls it directly. The collectables test does exactly that, by appending a "call Achievements …GoArcadeMode" step after RaceWon. I want the grant to sit next to the other checks, keyed on GameController's CoasterType being ARCADE. It should stay inside the existing null guard on the controller so that a missing controller still just logs. Putting it in LoadedState instead of somewhere in the arcade HUD or at race end ties it to entering the ride, which matches the other entry achievements.

This changes the log order. In the sessions that press app from an arcade ride and reload, a "[play games] achievement YOUR_ACHIEVEMENT_ID_ARCADE_MODE 100%" line now appears between "[state] LOADING" and "[state] LOADED". So the tests that assert the exact LOADING/LOADED sequence need that line added. That covers the arcade-score test and the ride/race app-button test. This probably means CoasterType is already ARCADE at that point on reload. I should confirm that the flag is still set then and that it is not set for ordinary simulation rides.

In the collectables test I'll drop the manual call and run RaceWon alone. Its existing assertions on the collectables, leaderboard and win-count achievements then show that those still arrive without any outside help. The updated sequence assertions pin down that the arcade unlock is emitted by loading itself, at the right moment.